Code generation has no single view of a project's origin (homing) flow. Nothing says which works are its entry and sink, which calls are made from origin works, which of those calls or direct origin works no linked origin call covers, or which non-origin works have a latch that the origin flow manages. Downstream generation and checks need this to decide what homing must drive and what it must leave alone. The wanted outcome is one deterministic, whole-project summary computed from the IR, plus reachability answers between calls within a work and between works inside the origin flow.

Right now the partial class only holds the OriginPostureSummary type and its equality members. Nothing builds one from a ControlProjectIr. The ordering questions it depends on also have no answer yet: does one call follow another inside a work, and are two works connected through the origin flow? I want the builder next to the type, plus two small reachability helpers that the predicate and summarizer objects can use.

For call ordering inside a work, iby does a breadth-first walk starting from call index a. On each step it scans every call binding of the work. It enqueues a binding's CallIndex when that binding lists the current index among its PredecessorCallIndices (through ContainsIndex) and the index is new to the visited set. I keep a visited HashSet instead of recursing, so a cycle in predecessor indices still ends. The start index is not marked visited first. That means "one or more steps" holds: iby(w, a, a) is true only when a reaches itself through a cycle.

For works, ReachesWithinOrigin runs the same kind of queue and lets MarkReachableTargets expand each dequeued work. ibv asks in both directions, so callers don't have to care about argument order. I still need to confirm that MarkReachableTargets really skips reset edge groups and keeps to originWorkIds, because the documented meaning rests on it. Visited uses ordinal string comparison to match how work Ids are compared elsewhere.

computeOriginPosture first maps works by Id. It then walks works in DeclarationOrder so the collected call list, and every list derived from it, is deterministic. For each call binding it looks up the target with CallTargetMatcher and skips calls whose target is not in the IR. When ObserveWorkIdOpt is set it looks up the observed work with ObservationMatcher. If that lookup fails, it falls back to the target work rather than dropping the call. hasOriginFlow is true when the IR declares origin entry Ids or any work passes IsOriginWorkPredicate. The origin calls come from OriginPostureCallFactory. The terminal ones are those that UnlinkedOriginCallPredicate keeps. Direct origin works come from OriginWorkSummarizer applied to works that IsUnboundOriginWork selects. The managed latch set gathers three things: the observed work of each terminal call whose observation is an action latch, its mutex latch peers, and the Ids each direct origin work reports. Anything that NonOriginWorkLookup rejects is then dropped, so origin works never end up in it.

The helper function objects (WorkIdKeySelector, DeclarationOrderSelector, CallTargetMatcher, ObservationMatcher, IsOriginWorkPredicate, WorkIdSelector2, OriginPostureCallFactory, UnlinkedOriginCallPredicate, OriginWorkSummarizer, IsUnboundOriginWork, NonOriginWorkLookup) and the summary constructor's argument order all have to exist and agree with these uses. I should check them, and add any that are missing in the same partial class. The file also needs System.Collections.Generic for the queues, sets and lists.

Tests should pin these cases:
- A project with no origin entries and no origin works reports no origin flow and empty sets.
- A call with an unresolvable target is left out.
- An observation that cannot be found falls back to the target.
- The managed set never contains an origin work and has no duplicates.
- iby terminates on cyclic predecessor indices and returns false for a call that is its own only start.
- ibv gives the same answer for (a, b) and (b, a).
- Call output order follows declaration order, not the order of ir.Works.